The lambdas that build the point-to-tribe dictionaries for assisted randomization use a generic parameter name, `obj`. That is confusing because the dictionaries are keyed by `object` and the sorted result is a `List<object>`. I want the parameters to say what each element is, a chest or an enemy spawn point, so readers can follow the code. Behaviour must not change.

In the chest spawning code, the `ForEach` calls over `_chestSpawnData.spawnPoints` and `availablePointsList` use a lambda parameter called `obj` to fill `chestTribeDict` and `availableChestTribeDict`. The parameter is really a chest spawn point, since it reads `.tribe`. The dictionaries are typed `Dictionary<object, EnemyData.Tribe>` and `AlternatingSortByTribe` hands back `List<object>`, so `obj` makes it look like an untyped value. That is misleading. A few lines later the code already names its lambda `chest` when it casts back to `ChestSpawnPoint`, so I'll use `chest` in both places for consistency. The enemy spawning code has the same pattern over `enemySpawnPoints`, and there I'll use `spawnPoint`.

This is a pure rename of a lambda-local identifier, so nothing outside the lambda can see it and the order and contents of the dictionaries stay the same. I'm deliberately leaving the `object` key type and the sort helper alone, because tightening those types is a separate and larger change. A test isn't really needed. A comment already notes that the reordered list keeps the same point objects.